Across the data-validation UI forms, string values get `.ToString()` called on them again when they are already strings. Examples are a ComboBox's `Text` and the results of `Substring`. This adds noise to code that is already hard to read. The redundant calls should go, and behaviour must stay exactly the same.

In the export branch of this form, when `bindTable` is not null, `ExportExcel` receives a sheet title and a file name. Both are built from `hC102ComboBox.Text.ToString()`. `Text` is already a string, so the extra call does nothing except clutter an already long line. The other validation forms have the same pattern: they call `.ToString()` on `Substring` results and on string array elements such as `arrStrOld[j]` and `arrStrNew[i]`. I'm cleaning all of these up together so the codebase stays consistent.

Dropping the call does not change the values produced. Reading `Text` straight away is no different from calling `ToString()` on it. For the array comparisons, `!=` on two strings already compares by value, so those conditions stay the same. I'm not touching `SelectedValue.ToString()`, because `SelectedValue` is an object and needs the conversion. The date formatting and `Replace` chain in the file name stay as they are. No new test is needed beyond checking that the exported file name and sheet title are unchanged.